When a ConfWeaponLevel, ConfArmorLevel or ConfGemLevel is handled through a ConfItemLevel reference, CLASS_ID() and CLASS_NAME() return the base values (23642221, "ConfItemLevel") and not the subclass's own. Code that dispatches or logs by class identity then mislabels these configs. Calls through the base type should report the real runtime class.

At present ConfItemLevel declares CLASS_ID() and CLASS_NAME() as plain non-virtual methods. ConfWeaponLevel, ConfArmorLevel and ConfGemLevel each declare methods with the same signatures. Because none of them are virtual or override, the subclass methods only hide the base ones. A call through a ConfItemLevel-typed variable binds statically and returns 23642221 and "ConfItemLevel" whatever the runtime type. The compiler probably also warns about hiding here. The fix is to mark the two base methods virtual and each subclass method override, so dispatch follows the runtime type. I could instead use "new" to hush the warning, or have callers look up STATIC_CLASS_ID on each type. Both keep the static binding, so neither fixes the actual bug.

The static STATIC_CLASS_ID fields are unaffected. Any other class deriving from ConfItemLevel elsewhere still needs a look. If one defines these methods without override, it keeps hiding them and the compiler will flag it. A test should hold each subclass instance in a ConfItemLevel variable and check that CLASS_ID() and CLASS_NAME() return that subclass's own id and name. It should also check that a plain ConfItemLevel still returns 23642221 and "ConfItemLevel".